When a check runs against a job, such as a table or review check on a source document, its outcome is not kept in the job's history. Each outcome should be recorded with its source file name and its first written file, so people can see later what happened and open the result.

A Job keeps an Events list of timestamped entries, and each entry can carry an output path. The check flows that are being reworked, probably the table review and related dialogs, need one place to append their outcome. I'm adding an instance method that takes title, outcome, summary, the files written, the source path and a cancellation token. It returns a Task so the async flows can await it like their other steps. The work itself is synchronous, so I return Task.CompletedTask and skip any async machinery.

Events may be null, so I create it on first use. The message is built from the title, the source's file name (not the full path), the outcome and the summary, using the full-width punctuation the UI already uses. Only the first written file is kept as the event's output, and an empty array leaves it null. Cancellation is checked first, so a cancelled check adds nothing. Tests should cover a null Events list, an empty files array, and a token already cancelled before the call.